The production order row view can show the planned routing and the real routing, but it cannot show which planned machines the order has not reached yet. People have to compare the two cycles by eye. The view should list the planned machines that are still missing from the real routing, in a form like "M2 - M4". It should also carry the call-off reference for each row.

The view already keeps RoutingCycle and RealRoutingCycle as strings. It exposes parsed forms of both, ParsedRoutingCycle and ParsedRealRoutingCycle, as records with a MachineCode. It also has several string properties for display and export, such as OrderedRawMaterialString, built with string.Join. I plan to add one more read-only string in the same style. It takes the planned routing and keeps each entry whose MachineCode does not appear anywhere in the real routing. It then joins those codes with " - ". Computing this from the parsed lists is better than comparing the raw strings, because it does not depend on how the cycle text is formatted.

Some edge cases need care. The output follows the planned order. A machine that appears twice in the plan and never in the real routing is listed twice. When the real routing is empty, every planned machine is listed. When the plan is empty or complete, the result is an empty string. The codes are compared exactly, so any difference in case or spacing counts as missing.

CallOffReference is a plain settable property. Wherever the view rows are loaded probably needs to fill it, and that mapping still needs a look.

A test should cover these cases:
- a plan of M1–M4 with a real routing of M1 and M3 gives "M2 - M4";
- an empty real routing gives every planned machine;
- a finished routing gives an empty string.